The test project starts the host three separate ways. Import, export and startup tests each load the add-in manifest with their own copy of the same code, and they find the sample house through different paths. One helper should start the host and open the sample house or a named model, so every test runs the add-in the same way a user does.

ImportRun.StartHost loads RvtFloorImport.addin from AddInFolder and always opens SampleHouse.xml, which it finds through RepoFile. ExportRun has its own AddInFolder and StartHost(model), and it builds SampleHouse with a fixed "../../../../../" walk up from the output folder. StartupTests has a third StartHost that loads the manifest and opens no document. So the sample model is found two ways, and starting the host is copied three times. I'll make ImportRun the one place for this. It gets a SampleHouse property built with RepoFile, and StartHost takes an optional model that falls back to SampleHouse when it is null. I'm not adding a second overload, because a single method with a default covers both kinds of caller.

Then ExportRun loses its AddInFolder, SampleHouse and StartHost. The export tests, the settings-form helper and the gap-house fixture call ImportRun instead. StartupTests uses ImportRun.AddInFolder and ImportRun.StartHost. Its host now opens a document too, where before it opened none. The manifest, panel, button and Daisy.xml checks should still pass, but that is worth confirming by running them.